In the SAMT Métier import routine, the list that collects the code+suffix keys is named `listFormat`. It holds no formats. It holds the stored and freshly imported SA codes, and these drive both the 40-entry limit check and the duplicate-code check. The misleading name makes the import logic harder to read and review. The variable should get a name that says what it holds. The import has to behave exactly as it does now: the same limits, the same CC04/CC06 errors, and the same preloading when overwrite is off.

Right now the import opens the file and builds an ArrayList called `listFormat`. When `ecraserAvantImport` is false, it preloads `CodeSASaisi` from every SAMT Métier of the current establishment. For each line, it rejects with CC06 once the count reaches `NB_MAX_SA`. It rejects with CC04 when the concatenation `tab[SACODE] + tab[SASUFFIXE]` is already in the list. Lines that pass are written to the temporary file and their key is added to the list. None of this has anything to do with formats, so the name points a reader the wrong way. A rename to `listeCodes` fits, and it follows the French naming used nearby, such as `nomfichier` and `numLigne`.

This is a purely local rename. I'm not touching the ArrayList type or reworking the code into a generic list or a HashSet, even though `Contains` on an ArrayList is linear. With at most 40 entries that doesn't matter, and mixing a type change into a readability fix would make the review harder. The variable is declared inside the method, so nothing outside depends on the name. I still need to catch every use: the declaration, the preload loop, the count check, the duplicate check and the add after a line is accepted. If I miss one, the build fails rather than behaving differently.

Since behaviour has to stay the same, the existing import tests should cover this. They should pin down three things. With overwrite off, existing keys count toward the 40 limit and trigger CC04. An imported "ABC"+"01" blocks a later "ABC01". Every line after the 40th key gets CC06.